The test helper that answers modal dialogs always closes each dialog it sees. Some dialogs open their own modal dialogs, such as a comment or attachments dialog that asks for confirmation. A test needs to keep the outer dialog open while a nested run answers the inner ones, so these flows can be tested.

Right now Ui.Run gives every modal form it finds to the answer callback, or falls back to Cancel for forms and OK for message boxes. It then always writes the result: for message boxes through the form_result field, and always through f.DialogResult. That closes the dialog. New tests for the attachments and comment dialogs need to drive the dialog itself, for example by raising a grid's UserDeletingRow so the dialog shows a confirmation. So the outer dialog has to stay open while an inner Ui.Run answers the confirmation.

DialogResult.None is the natural signal for this, because assigning it would not close the form anyway. When answer returns None, I skip the assignment and continue, and I still record the dialog's text. I update the doc comment to say so. A test should check that a None answer leaves the dialog open, that a nested Run records and closes the inner box, and that the outer dialog can be closed afterwards.